The PropertyChanged add and remove accessors on the ClientID, ServerID and ClientLink types in the collaboration web service client are hard to read. Their lock-free update loops use locals called propertyChanged2 and value2, which say nothing about their role. Anyone reviewing or debugging the subscription logic has to work out by hand which variable holds the snapshot being compared and which holds the new delegate. I want these accessors to read clearly while keeping exactly the same thread-safe behaviour for subscribing and unsubscribing handlers. This is a readability cleanup only, with no functional change.

Each of the three event accessor pairs follows the same pattern. It reads the current backing delegate field (ClientIDPropertyChanged, ServerIDPropertyChanged or ClientLinkPropertyChanged) into propertyChanged. In a do/while loop it copies that into propertyChanged2, builds value2 with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange on the field. The loop repeats while the returned value differs by reference from the snapshot. This is the standard compare-and-swap retry, and it is correct. The problem is only the naming.

propertyChanged2 is the value the CAS expects to still find in the field. value2 is the replacement the CAS writes in. Neither name says this. value2 is especially confusing because it sits next to the accessor's implicit value parameter, and a reader can easily think the two are related in some way beyond the one being derived from the other.

I plan to rename propertyChanged2 to expectedHandler and value2 to updatedHandler. Those names match the roles in CompareExchange: location, new value, comparand.

I will keep propertyChanged as it is. It holds what CompareExchange returns, which is the field's actual value at the time of the call. Renaming it too would spread the change further without adding much, and the name still fits, since it reads as "the current PropertyChanged handler."

I considered a few broader rewrites and am not doing any of them:
- Collapsing the accessors into a field-like event would let the compiler generate the same lock-free code. That changes the shape of the class, and these accessors wrap separately named backing fields that other members probably raise.
- Extracting a shared helper that takes the field by ref would remove the duplication. It is more structure than a readability pass calls for.

The rename keeps behaviour identical, so I am not touching structure.

What must stay exactly the same:
- Each accessor still targets its own backing field: ClientIDPropertyChanged in the first type, ServerIDPropertyChanged in the second, ClientLinkPropertyChanged in the third.
- Combine stays in add and Remove stays in remove.
- The argument order to CompareExchange stays field, new, comparand. Swapping the last two would silently break the loop.
- The loop condition keeps comparing by reference through the object casts. Delegate equality via == would compare invocation lists and change semantics.

All six accessors get the same renames so the pattern stays uniform. Since the locals are method-scoped, nothing outside these accessors needs updating. Other types in the file may use the same pattern and are worth a look for consistency, but I am not assuming they exist.

There is nothing new to test, and existing behaviour should be pinned down. For each of the three types, a test should check that:
- subscribing a handler and raising PropertyChanged invokes it;
- subscribing two handlers invokes both;
- removing one leaves the other active;
- removing a handler that was never added is harmless.

A concurrency test with many threads adding and removing handlers should end with the expected invocation list. That would catch a transposed comparand or wrong field reference introduced by the edit.